In the story PvP flow, action points never come back on their own as time passes. The only way the test can get a second attack accepted is to overwrite the player's AP by hand. AP should refill from the time it was last spent, so that waiting long enough lets a refused attack go through, just as a player would expect.

Right now the attack-post test leaves the player at 58 AP in CityScene. It then writes `u.data.ap = 100` directly before sending `PvpStart`, and afterwards expects 41 AP. That is 59 spent from the forced 100. The hand-set value hides that the emulated endpoints probably treat the stored `data.ap` as the whole truth and ignore `ap_time`. A real player waiting at 58 would never become able to attack.

I want the endpoint to work out current AP from the stored value plus what has regenerated since `ap_time`, both when it checks whether the attack is allowed and when it deducts the cost. The test then stops touching `ap` and instead moves `ap_time` one minute into the past, using the endpoint's own parse and stamp helpers so the format matches. It expects 5 points to come back, giving 63, and the attack to be accepted. The remaining AP should be 4, the same 59 cost. After spending, `ap_time` probably has to be reset so that regenerated points are not counted twice. Regeneration should probably also stop at the player's maximum, which I still need to check. The test pins the acceptance at 63 and the exact leftover of 4.